When Java code is converted to C++ with raw pointers, heap-allocated locals can be deleted twice or in the wrong place. If an anonymous class declared inside a block uses one of that block's locals, the anonymous class's method also deletes it. If a local's close() becomes its destructor (a Misc Options choice), it is deleted again after the close. Each local should be deleted exactly once, by the block that declares it, so the generated code does not double-free.

Deletes of locals are written by TypeSearch from its LocalVariables list. When BlockConversion meets a local class, it converts it in place through CSharpConvert.ConvertLocalClass. The block's own locals are still in that list, so the local class's methods probably emit deletes for them too. The captured `c` would then be deleted inside `on` as well as at the end of `setup`. My fix is to set the block's locals aside (copy the list, clear it) while the local class is converted, then add them back. That way the anonymous method deletes only its own `t`. I prefer this to filtering by depth, because the local class's methods start a fresh depth count.

The second case is in LocalDeletes. A variable whose type closes in its destructor, per CSharpConvert.ClosesInDestructor, has its `close()` turned into a `delete`. So the end-of-block delete must be skipped. HandedOn gains a flag and an out `closed` result, and the variable is registered for deletion only if it is not closed. The doc comment needs updating to match. The test turns ConvertCloseableCloseToDestructor on and resets it in a finally. It pins two things: the anonymous `on` deletes only `t`, and `setup` deletes `c` once after `c->inc()`. It also checks that `use` yields a single `delete r;` with no second delete.